The BeltaroOmniProdutos entities do not build cleanly. Class-level metadata such as Serializable, DataContract, FunctionalPoint, BeltaroPublicationView and InjectClientsideCode is repeated across several partial declarations of Produtos and ProdutosTamanhos. The compiler rejects an attribute that is applied more than once. Each entity should carry its metadata exactly once, with the same values as today, so the project compiles.

In this file, ProdutosTamanhos is a partial class. It declares DataContract named "ProdutosTamanhos", a FunctionalPoint string, Serializable, BeltaroPublicationView with primary keys GRADE and ID_BELTARO, and an InjectClientsideCode hook for GetIdentity. Produtos is worse: several partial files each repeat the same set for PRODUTOS. One of them is not even marked partial ("public class Produtos : Entity"), so it clashes with the others. Because partial declarations merge into one type, attributes like Serializable and DataContract end up applied more than once.

I will keep one copy per entity and strip the rest. For ProdutosTamanhos that means removing the whole block here. I still need to confirm that the surviving declaration carries the exact same values, because changing a primary key or EdmName would quietly alter the publication mapping. The Produtos declaration that lacks the modifier becomes partial. A file that now needs Beltaro.Data gets the using directive. A test should reflect over both types and check that each attribute appears once and keeps its current values.